The archive class no longer fits the file system adapter it relies on. When it builds the list of entries to pack, it checks each listed item's kind against the adapter's old entry-type enumeration, which the adapter no longer exposes in that form. Separately, the BeforeCompressFile event still uses the old handler type instead of the one the rest of the library now expects. The class should again build against the current adapter and event types. Which files and folders get added must stay exactly as before, including the recursion rule and the folder rule for special archive types.

Today the class walks a listing from the FS adapter in two places. In the first loop it accepts an item if it is a file, or a directory when archiveType is neither 2 nor 3. It skips directories when recursive is false, and it sets ent.ebn for directory entries. In the second loop it skips anything that is neither a file nor a directory, and again skips directories when not recursive. Every one of these checks compares list[m].FileType against SBCustomFSAdapter.TElVFSEntryType.fetFile or fetDirectory.

The adapter's item type now reports its kind through SBCustomFSAdapter.TSBFileType, using sftFile and sftDirectory, so the old comparisons no longer match the type FileType returns. The fix is to point each comparison at the new enumeration and its matching members. I am not touching the logic around them. The archiveType test, the recursive test and the ebn flag stay as they are, so the set of entries picked up should be identical. I could cast or compare underlying integer values to avoid depending on the names, but that would quietly break if the ordinals differ between the two enumerations. Using the named members keeps the intent readable.

The BeforeCompressFile event is the other mismatch. The backing field onBeforeCompressFile, the public event OnBeforeCompressFile and the casts in its add and remove accessors all name sbx200j7. They need to use sbx200j7d, the handler type the rest of the library now uses for this event. All three must change together. Otherwise Delegate.Combine and Delegate.Remove would fail their casts at runtime, or the code would not compile. The sbx200jj attribute and the event name stay the same. The other events, onPrepareFile, onAfterCompressFile, onProgress and onRecipientFound, keep their types.

Other code probably has to follow. Every place that invokes onBeforeCompressFile has to pass the arguments the new delegate type expects, and I still need to check its signature against those call sites. Subclasses, and any user code that subscribes to OnBeforeCompressFile, will also have to use the new handler type. I should search for any remaining references to TElVFSEntryType or fetFile elsewhere in the project.

A test should list a directory tree that holds files and subfolders and run both collection paths. With recursive off, only the top-level files should be added. With recursive on, the folders should be included and marked as directories. For archiveType 2 and 3, the first path should add no folder entries. A second test should attach and detach a BeforeCompressFile handler and confirm it fires once per file while attached and not after removal.